A few local variable names in PostProApp no longer describe what they hold. The filtered sequence of source files is called `srcFolder`, which reads as if it were a folder. I want these names to say what the values are, with no change in behaviour, so the file-processing loop is easier to read and maintain.

In this method `srcFolder` holds the result of `Directory.EnumerateFiles` over `sourceFolder` with `SearchOption.AllDirectories`. That result is then filtered to the exact, case-sensitive upper-case extensions, and the `foreach` iterates over it to build a `FileSpecs` for each path. So it is a lazy sequence of file paths, not a folder. The name sits next to the real `sourceFolder` parameter and invites confusion. The fix is a pure rename to `srcFiles`, applied at the declaration and at the single `foreach` use. I keep the type as `IEnumerable<string>` and leave the query untouched, so enumeration stays deferred and files are still visited in enumeration order.

The same unclear naming shows up in the track-building code elsewhere: `nChannels` and `nClip` are renamed to `newTracks` and `newClip`, and `fcpxmlText`, which actually holds the database text, is renamed to match. I rename those alongside this one. Nothing in behaviour changes, so the existing tests should pass unchanged. A quick check is that the same set of files is still processed, in the same order.